The calculation engine compares insurance, income and retirement-plan codes against bare integers. In the life-insurance pre-calculations it checks InsuredTypeCode against 0 and 1 and InsurancePolicyTypeCode against 0. A reader cannot tell which individual or policy type a check means without digging up the reference data or trusting the comments. It is also easy to mistype a code or let it drift out of step with the reference data. Every such comparison should state its meaning by name while giving exactly the same results as today.

Today this class picks policies by raw codes. GetRelevantInsurance keeps life insurances whose InsuredTypeCode is 0 or 1 and whose InsurancePolicyTypeCode is 0. The per-policy loop treats InsuredTypeCode 1 as individual 2 and takes individual 2's current age, retirement age and life expectancy. Any other kept code falls back to individual 1. Two helpers that take a matchingOwner predicate also filter on InsurancePolicyTypeCode 0. One of them reports individual 2's retirement status and age if any matching policy has InsuredTypeCode 1. The other sums LoanAmt. The comments carry the meaning, and the numbers don't.

The reference enums already exist: InsuredTypeCode with Individual1, Individual2, Unspecified and Joint, InsurancePolicyTypeCode, RetirementPlanTypeCode and IncomeTypeCode. The tax code already casts with RetirementPlanTypeCode. Policy type 0 is PermanentLife. I compare the int properties against the enum members cast to int. I don't change the property types, because these are data-model fields whose type may matter to storage and to other callers. That change would be much wider and riskier than a readability fix. Writing `(int)InsuredTypeCode.Individual2` keeps the comparison semantics identical, including the case where a field is nullable.

The main edge case is getting each mapping exactly right. Individual1 must be 0, Individual2 1, Unspecified -1 and Joint 2. Disability must be 3, Other 6 and PermanentLife 0. For income, Indiv1SocialSecurity must be 4, Indiv2SocialSecurity 5 and Indiv1SalaryAndWages 0, and Ira must be 2. I still need to confirm each of these values in the enum definitions before relying on them. Any enum or property name that is unclear stays as it is. The rest of the loop logic stays untouched, including the quirks in the sibling file described in its comments. This is only a readability change, not a behaviour change.

The same substitution goes into the other pre-calculation files and the tax deductible-IRA code so the codebase reads consistently. Tests should pin down current behaviour. One case is a scenario with policies for individual 1, individual 2, Unspecified and a non-PermanentLife type, checking which are kept, whose ages drive the projection, and the summed loan amounts. Another is the retirement-status helper when an individual 2 policy is present. Results must match before and after.